The reports read a document filter's payment rows through a mix of differently named DocumentoVenta helpers. The document summary report uses SerieTarjetasColectivas. Every report should read payment rows for a filter through one shared lookup, so all of them stay consistent and are easier to maintain.

Today the document summary report loads its headers with FillMasivo under P_Select, ordered by Terminal, Fecha and Numero. It then fills DrTarjetasColectivas by calling DocumentoVenta.SerieTarjetasColectivas with the same P_Select. Across the other reports the same job is done through gzn, getFormasPago, LoadPayments, ObtenerFormasPago, dtPagos and several others. All of them take a where-clause and return payment rows meant to match the documents. All of them are being moved to Obtener_Filas_FormasPago_Nuevo, and this report should follow so there is a single entry point.

I keep passing P_Select unchanged, so payments still cover exactly the documents read into DtDocCabe1. I still need to check that the return type fits DrTarjetasColectivas's declared type. I also need to check that the later code still finds the columns it reads, since the old helper's name hints at collective-card rows specifically. A test should pin down that, for a fixed filter, the payment totals per terminal are unchanged.